On the DK05TS grid screen, three problems need fixing. The popup dialog opened from this control is never released after it closes. Collecting IDs of existing rows for a given STT group can fail with an error when no rows match that group. After the operation, the edit cursor lands one row past the row it should return to. The screen should stay stable and keep the user on the correct row.

The dialog is opened with ShowDialog and has a Closed handler, but nothing releases it afterwards. A modal form is not disposed automatically when it closes, so each open leaves a form and its controls alive. I dispose it right after ShowDialog returns. The Closed handler has already run by then, so its work is not affected. In SaoChep's removal path, the code filters the DataTable by STT equal to the enum value, then calls CopyToDataTable just to loop over the rows. CopyToDataTable throws when the sequence is empty, so a group with no rows breaks the operation. It also builds a throwaway table. Iterating the filtered DataRow sequence directly avoids both problems, and the loop body only reads ID into IdDelete. I still need to check that nothing inside that loop changes dataSource, because a live enumeration would fail if it did.

For the focus logic, the code currently checks and activates the row at selectIndex + 1. After this operation the intended row probably sits at selectIndex, for example because rows shift up, so the cursor skips one. I change the bounds check to selectIndex < grid.Rows.Count and target that row's CT02 cell, keeping the IsColumnEdit guard. A test should cover a group with no rows, and should confirm that the cursor lands on the expected row both mid-grid and at the last row.